The map selection interface is named IFogMapSelectionTool, but the codebase wants it called IFOGMapSelectionTool. Every constructor, field, explicit interface implementation and region label that refers to it should use that name so the selection classes and tools compile against the renamed interface consistently.

Today FogMapSimpleSelectionByRectangle's two constructors take an IFogMapSelectionTool and pass it straight to the FogMapSimpleSelection base constructor, together with false or the caller's respectSnapAgents. The interface is being renamed to IFOGMapSelectionTool. Because the base class's protected constructor and its m_tool field are switching to the new type, this class has to follow or the base calls will not resolve. I'm doing a straight rename rather than keeping an alias or a shim interface. The old name probably isn't needed once every reference moves, and keeping both would leave two types where one is meant.

The same edit applies to the line, circle, polygon and polyline siblings, to FogMapSelection and FogMapSelectAndClickRectangularSelection, and to FogSelectionTool's explicit implementations like IFOGMapSelectionTool.OnStartSelect and the SelectionTool property. Region labels should match too. IFogMapSelectionToolReceiver and IFogMapSelection keep their names. Behaviour doesn't change, so a clean build is the real check. I'd also grep for any remaining IFogMapSelectionTool references and for callers that build these selections.